Scene UI elements (timer bars, the touch circle, collection bubbles) keep their on-screen size while the city camera zooms, but on the kingdom map they don't. There they grow and shrink with the tile camera's zoom. Map scene UI should behave the same way as in the city and stay the size it is at the camera's normal zoom, however far the player zooms in or out.

Today the city path reads the CityCamera from UIManager. It bails out if the Camera component is missing or if zoomStartDis is not positive. Otherwise it sets localScale to the cached _baseScale times orthographicSize over zoomStartDis. _baseScale is captured the first time through, when it is still zero. On the map, scene UI sits under tiles viewed by the tileCamera, and nothing rescales it. I want a sibling method for the kingdom, callable by subclasses, that does the same thing using the tile camera's Size against its m_NormalSize.

Copying the arithmetic would mean two places to keep in step. So I'll pull the guard, the base-scale capture and the multiplication into one private helper that takes a current size and a normal size. The city method then only finds its camera and passes orthographicSize and zoomStartDis. The non-positive check moves into the helper, so neither camera can divide by zero. Because _baseScale is captured once, an object scaled first in the city and later on the map shares the same base. That is fine as long as it starts at its authored scale.

Callers on the map side, probably the tile-hosted scene UI subclasses, still need a look so they call the new method when opened or each frame. A test should check that the scale equals the base scale at normal size, doubles when Size doubles, and stays untouched when normalSize is zero or the tile camera is null.